When the routine that adds parameter conditions after the table name runs on a query that already has a WHERE clause right after the table, the result is probably not a valid query. The new conditions and the existing one should be combined into a single WHERE. Also, the SQL tokenizer does not fully step over a closing `*/`, which can break later token reading.

After the token following the table is skipped, the code goes straight on to insert the text from BuildParamWhereClause. If the next token is already stWhere, that probably gives two WHERE clauses in a row. I look ahead with a scratch position, w, so p is not moved. When I find stWhere, I read tokens in the stWhere section and record each token's start in e. I stop at stEnd or at the first keyword that starts a new section: group by, having, union, plan, order by, or for update. I then rebuild the query as the prefix, the new clause, " and (", the old condition text from w to e, ")", and the rest from e onward. The parentheses keep an OR in the old condition from binding to the new conditions. Tests should cover a bare WHERE at the end, a WHERE followed by ORDER BY, and one followed by UNION.

In the block comment branch, the loop stops with p on the '*' of "*/". So the '*' and '/' are probably read again as ordinary tokens. I advance p by two, but only when p <= num, so an unterminated comment still stops at the end of the text. A test should place a comment before WHERE and one that runs to the end of the input.